The maximum background-element spawn interval is written as the minimum plus an odd fraction, 0.299999952, with a comment about float rounding. It should read plainly as 0.9 seconds, so the spawn range is obvious at a glance.

Today ADD_BG_ELEMENT_EVERY_MAX is built as ADD_BG_ELEMENT_EVERY_MIN plus 0.299999952f. A doc comment explains that the odd fraction keeps the maximum near 0.9 despite float rounding. The intent is clearly just 0.9 seconds. Hand-tuning the epsilon only hides that value and ties the max to the min for no behavioural reason. If the min is ever retuned, the max would silently move with it, which is probably not what anyone wants for an upper bound. Elsewhere in the same cleanup, magic numbers like the cookie threshold and the hit time are being given names, and this constant fits that effort. Writing the literal 0.9f is the clearest fix, so I drop the misleading comment too.

The literal is bit-identical to the sum. That is fine because the value only bounds a random interval, but I still need to check how callers use it. If anything compares against it exactly or feeds it to an inclusive random range, I'll confirm the upper end still behaves. ADD_BG_SECOND_ELEMENT_EVERY_MAX keeps its min-plus-0.1f form, so that pair stays as it is. A test should pin down that MAX equals 0.9f and stays above MIN.